In the arena shop, buying a card or relic does not charge the price printed on the item's button. With a discount active, such as Merchant's Seal's −10%, the coins taken differ from the displayed price. Every arena shop purchase should cost exactly the amount shown, so players can trust the prices they see.

All three purchase paths in ArenaShopView (card purchase, relic purchase with a free slot, and BuyRelics_Replace) call UseCoin with price * AdventureData.Event_ShopDiscountsImprove / 100, not with price. The card path even checks affordability with CheckCoin(price) and then charges the scaled amount, so the check and the charge already disagree. The price these handlers receive is probably the figure on the item's button, which already includes the discount. If so, the scaling applies the discount a second time, or applies it when the shown price left it out. Either way, what is shown and what is charged drift apart.

I want one source of truth: the discount is applied once, when the price is set up and displayed, and the purchase charges that price as given. I still need to confirm that the displayed price really does include Event_ShopDiscountsImprove. Otherwise removing the scaling would drop the discount entirely. A test should win the first arena floor, add Merchant's Seal, open the shop, read an item's shown price, buy it, and assert that coins fall by exactly that amount.